Several web UI test classes each define their own copy of the helpers that enter a dialog layer's iframe and find a grid row by its text. The copies have drifted: some wait only for readyState, some pick hidden frames. The tests should share one consistent, more robust behaviour.

In this test class, IntoLayer switches into the last ".dlg-box iframe" with no check that it is displayed, then waits only for document.readyState to be "complete". That readyState check can pass on an iframe still at about:blank, before its form has loaded. Row looks up the first row whose text contains the string inside the grid whose id ends with the given name. Other test classes carry near-identical copies, some filtering on Displayed, some checking for a form, one checking location.href. So I am moving both helpers into the shared base class as protected members. The IntoLayer there combines every guard: a displayed frame, a location other than about:blank, readyState complete, and at least one form present.

This class then simply drops its private copies and uses the inherited ones. Two classes keep their own Row variants: one handles an empty grid name, one matches on textContent. Those need the new modifier so they hide the base member on purpose. The existing tests, such as the notice open-and-delete one, should still pass and should be less flaky.